The StoreCalendar case in DataImportClassSet refers to its map provider, import provider and validator through a `StoreCalendar.` namespace prefix. No other import type in the set is written that way. The StoreCalendar import should be wired up the same way as the others, and the file should still build.

Today the StoreCalendar case in the import-type selection builds `StoreCalendar.StoreCalendarImportMapProvider`, `StoreCalendar.StoreCalendarImportProvider(logLevel, taskController)` and `StoreCalendar.StoreCalendarImportProviderValidator`. Every neighbouring case, such as InventoryItemSubGroup and LoyaltyEmployee, uses the bare class name. That suggests the StoreCalendar classes are probably being moved into the same namespace as the others, or made reachable through an import. If so, the prefixed references would stop resolving, or at least look different from the rest of the file.

I'll drop the prefix and keep the same constructor arguments and the same three assignments. Adding an `Imports` line just for this one case would also work, but it leaves the file inconsistent. I still need to check where the three classes now live. If they stay in a nested `StoreCalendar` namespace, the unqualified names would need an import, and there could be a naming clash with an existing type or with the `StoreCalendar` enum member. The check here is mainly that the project compiles. A test could confirm that choosing ImportType.StoreCalendar still yields the three StoreCalendar types.